When someone adds an HTTP operation through the configuration dialogs (Operations → Add) and types a resource path such as customers/{id} on the URL tab, the path does not reliably make it into the saved operation when the tool runs under Mono. The operation is stored without its path, so a step built on it cannot call the right endpoint. A GET with a URL parameter, entered entirely through the forms, should keep both its resource path and its input parameter when saved, and a step using it should run successfully for a given id.

The control that holds the resource path exposes a ResourcePathText property and announces changes only through INotifyPropertyChanged, raising PropertyChanged with "ResourcePathText". The .NET Framework's data binding listens to that, but Mono's Binding only hooks an event named after the property with a Changed suffix. Under Mono the binding therefore never hears that the text changed, the binding object keeps the old value, and the path typed into urlText is probably lost when the form closes with OK.

The smallest fix is to add a public ResourcePathTextChanged event and raise it in the same spot where PropertyChanged is raised, so both binding implementations get a signal. I keep PropertyChanged as it is, because other listeners may rely on it. I could instead copy the text into the binding object by hand when OK is clicked, or change how the form sets up its bindings. But that would hide the problem in one form and leave any other binding to this property broken under Mono. Following the naming convention fixes every binding at once.

This bug only shows up when the whole form path is used, so I want an end-to-end dialog test rather than a unit test on the control. The test starts from a store with one customer and an HTTP configuration that already has GetCustomers. It adds GetCustomer through NewHTTPOperationForm and then, on the URL tab, enters "id" in a new row of the inputParameters grid. It ticks useConnectionUrlCheck and appends customers/{id} to urlText. Because the text is appended, whatever the box already holds stays in front of it, and the stored ResourcePath should still be exactly customers/{id}; that is worth asserting. The configuration form should only be confirmed once its binding object lists two operations, so the test does not click OK before the new operation is in place.

The test pins down the saved ResourcePath together with the input parameter names, which should read "customers/{id}|id". Then it runs a step on that operation with id 1 and expects a zero return code and "SuccessCount: 1" in the output. That proves the saved operation actually reaches the endpoint.